The boss and trial battle tests set up their scene through the shared overlay helper, but the stage's screens are never prepared there. The battles reach for those screens and fail or behave wrongly in tests. The setup should provide them so these battles run as in the game.

BossTests.Overlay prepares what the bosses' and the trial's battles need beyond the shared battle base. It takes the advQuestWithNoJoyStick prefab from LinkObjects.Instance, fills AdvQuestUI's room arrows (four TrialRemindArrow slots), the room level marks and the mood sprite, and also sets up the start banner clip, the town battle screen and the UI scene's battle managers. What it does not provide is the stage's screens, which these battles probably use once they start. An AddStageScreens helper probably already exists elsewhere in the test setup, though I should check its name and whether calling it twice is harmless.

I will call it first thing in Overlay so that every boss and trial test picks it up from the one shared entry point, instead of adding the call to each test. I will also update the summary to list the stage's screens. A test should check that a boss or trial battle starts and finds its stage screens after Overlay has run.